The test setup for this job drops and recreates its own copies of s6700mze, s6800gsp and s8600amq, with column lists written by hand. That hides any drift from the real database schema in 018_JALRERA/db. It also wipes those tables wholesale, installation row included. The tests should run against the schema the project actually defines. They should seed only the client and queued message they need, so that a schema change the code does not match makes the tests fail.

Right now PrepareDatabase opens an ODBC connection, drops s6700mze, s6800gsp and s8600amq if they exist, and creates them again with its own column definitions. It then inserts a client, an installation row with versakt 'A3 24.0.7', and message 41. Those CREATE TABLE statements are a second copy of the schema. If the real tables in 018_JALRERA/db gain, rename or retype a column, the tests still pass against their private version. Dropping whole tables is also heavy-handed on a shared test database.

I plan to assume the schema already exists, probably created by the db scripts before the tests run, along with the s6800gsp installation row. The setup then only has to keep itself repeatable. It deletes the rows it owns, mze = 1 and amq = 41, and inserts them again. I give the s6700mze insert an explicit column list so it no longer depends on column order. I could keep the CREATE statements and only sync them by hand, but that brings the duplication back. Truncating the tables would also work, but it would wipe data the scripts provide, such as the installation row.

One edge case is that the installation row is no longer inserted here. The db scripts need a check to confirm they really supply a matching s6800gsp row, and the test run needs a check to confirm it builds the schema first. A test should show that message 41 is processed against the real column set, and that running it twice in a row still works.